The scripted player, which drives the game from typed commands, can only tap controls, type into fields and wait. There is no way to put fingers on the touchscreen, so the world map's drag-to-pan and pinch-to-zoom cannot be exercised from a script. I want commands to press a finger (0 or 1) at a screen point, move it, and lift it again, all listed in the usage text. Map navigation should be testable headlessly, the same way the buttons already are.

The player reads one command per line. It handles tap, type, wait, show and quit, and after each handled command it runs `EngineLoop.Frame(FrameTime)`. Anything else prints the usage line. The world map reads its pan and pinch from `UnityEngine.InputSystem.Touchscreen.current`, so the player needs a command that presses or moves a finger there and one that releases it. I'll add `touch FINGER X Y` and `lift FINGER`. `touch` parses its three numbers with the invariant culture, so a comma-decimal locale cannot change the result, and then calls `Press(finger, point)`. A second `touch` on the same finger acts as a move. `lift` calls `Release`. I'm keeping these as raw finger commands rather than higher-level "pan" or "pinch" verbs. That way a script can stage any gesture over several frames with `wait` in between, and the existing frame step after each command lets the map see each change. Malformed input will probably throw from the parse, just as `wait` with bad numbers probably does. I'll update the header comment and the usage string to match.

Two setup details need fixing as well. The EventSystem currently sits on the Canvas object itself. I'll give it its own GameObject, as in a real scene, because input and UI code may look for it separately. I'm also dropping the forced `Application.platform = RuntimePlatform.Android`. The tests now set up the same world on their own without forcing the platform, and I'd like the player to match them. Any platform-dependent behavior this affects still needs a look.

A test should press one finger, move it, and check that the map camera pans. With two fingers moving apart, it should check that the zoom changes. After lifting, the next touch should start a fresh gesture. `Touchscreen.Reset()` between tests keeps finger state from leaking.